After binding a phone to an email account, changing that phone is sent to the server with the email as the current account, not the bound phone. The program names the user by the bound phone, so the update should identify the user by that. The test should match what the client now sends.

The test binds a fresh phone to an email account. It then calls UpdateAccount for a new phone with type 1 and passes the email as the account being changed. Once a phone is bound, the program identifies the user by it; PathHelper.GetPhoneOrEmail picks the phone over the email. The view model is also being made to record the bound mobile or email in UserInfoDPLService.UserAccount after BindAccount succeeds, so a later change is sent as an update against the bound phone. The test has to pass the bound phone, not the email, or it checks a request the client never makes.

The rest of the test stays as it is. After the update, logging in with the new phone and "mailpw" must still succeed. Logging in with the old bound phone must fail with LoginAccNotExist, which shows the phone was replaced and not added. I will add a short comment saying why the phone is the account that gets passed.